In a link game mode where tiles slide to close the gaps after a pair is cleared, tiles can end up in the wrong place. The shift for the near cell should only move tiles between the two cleared cells. Tiles past the far cell are meant for the far cell's own pass, so they should not be moved here too.

The near-cell shift loops run from just past nearestCell all the way to the map edge. One walks rows up to m_mapData.Row, the other walks columns up to m_mapData.Column. The comments above them already say that only tiles strictly between the two removed cells shift there, and that the rest are left to the Furthest pass (FurthestCellMoveIncreasingLeft in the column case). The loops don't follow that. They also touch tiles beyond furthestCell, so those tiles probably get shifted once by this pass and again by the Furthest pass.

The fix is to stop each loop at furthestCell.Row or furthestCell.Col, exclusive. That matches the stated design, and it keeps the far-side handling in one place rather than skipping tiles inside the loop. Edge cases: if the two cells are adjacent, the loop runs zero times. Block cells (LifeNum -1) in between are still visited. Other directional variants of these loops still need a look for the same bound.

A test should clear two cells with tiles before, between and beyond them, then check that each tile ends up shifted the right amount.